Characters sometimes need to perform an action that takes effect immediately, without playing any of the existing action animations. Today there is no action value that means this, so callers must misuse an existing animation or skip the action entirely. An action that plays nothing but still runs through the normal action flow is wanted.

AnimatorGameModel declares an ActionID enum whose values each name an animation-driven action, from None through the Ability1–Ability8 slots. There is no value for an action that should resolve at once, so code that wants such a behaviour has nowhere clean to express it. Reusing None is unsuitable, since None probably already means "no action" wherever the enum is checked. I will add a new member, Instant, at the end of the enum. Appending keeps every existing member's integer value unchanged, which matters if these ids are serialized in prefabs or assets or passed to the animator as integers.

The other files need to handle the new member. Places that map an ActionID to an animator trigger or state probably have to skip playing an animation for Instant and still apply its effect. Any switch or lookup table indexed by the enum needs an entry for it. A test should confirm that existing ids keep their numeric values, and that an Instant action completes without waiting on an animation event.